The save and load routines in the player data script are named as if they write a binary file, yet the save is already written as JSON text via JsonUtility. The misleading names confuse anyone reading or maintaining the persistence code. Rename them so their names match the JSON format they actually use, with no change in behaviour.

Right now SaveToBinaryFile builds a GameData object and writes it with File.WriteAllText at Application.persistentDataPath plus savePath, using JsonUtility.ToJson. LoadBinaryFile checks that the same path exists and reads the data back. No binary serializer is involved in what I can see, so the "Binary" in both names is wrong, probably left over from an earlier approach. Someone maintaining this could fairly assume a BinaryFormatter-style format and open the file with the wrong tool.

I'm renaming to SaveToJsonFile and LoadJsonFile rather than something generic like SaveGame, because naming the format is what clears up the confusion. Both methods are private, so the call sites are all in this class: the load when the "GoldCurrent" PlayerPrefs key exists, the save next to the PlayerPrefs gold write, and the fallback save after Initialize in the load path. It's worth a search to check nothing reaches them by string, such as SendMessage or Invoke. Behaviour, file path and format stay the same, so a round-trip save and load should still restore gold and game data exactly.